Several local variables in the CPR scoring code have names that mislead readers, and in some places comments exist only to warn that a name means something else. One so-called "Sec" value actually holds milliseconds, one so-called "fast" percentage is really the adequate-rate share, and a count is named as though it were an index. Other names are vague, such as tmpItt, utd and totalLenght. I want these locals renamed so each name says what the value holds, and the warning comments dropped. Scores, strings and dictionary keys must stay exactly the same. The goal is to make future maintenance less error-prone.

In this file, the names of several locals say one thing while their values hold another. In calculateAverageNumberOfCompressionPerSeries, maxCycleTimeSec is 3000, and it is compared with differences of MilliSeconds fields. A comment says outright that the value is in milliseconds despite its name. In the ventilation rate block, fastRatePctCount is computed from ventilationAdequateRateCount and stored under the "AdequateRatePercentage" key. Here too a comment has to explain the mismatch. In the two last-sample handlers, lastIndex holds comprSampleList.Count or ventSampleList.Count and is then used as lastIndex - 1. The name suggests an off-by-one even though the indexing is correct.

The fix is to rename each local to match its contents, using maxCycleTimeMillis, adequateRatePctCount and sampleCount. Once the names are honest, the "despite its name" comments are redundant. I'll trim the cycle-time comment to just the rule about a gap over 3000 ms starting a new cycle. I'll drop the fastRatePctCount comment entirely. I could instead keep the old names and strengthen the comments, or convert the threshold to real seconds. Converting units would mean dividing every millisecond comparison, which risks changing behaviour. A rename changes nothing at runtime, so it is the safer choice.

Some other names are just opaque. In the two duplicate-removal loops, tmpItt tracks the previous sample's Depth or Volume. It becomes previousDepth in the compression cleaner and previousVolume in the ventilation cleaner. The initial values stay as they are, -1 for compression and 0 for ventilation. The existing comments describe that asymmetry on purpose, and I'm not touching it. In the compression/relaxation ratio code, totalLenght is 1/(ratio+1), which is the relaxation share. ratioInPercent is that share times ratio, which is the compression share. Renaming them relaxationShare and compressionShare makes the argument order in the format string easy to check: compression first, then relaxation, matching the "1.00 (50% / 50%)" example in the comment. The three catch blocks use utd for a trace message, and message is clearer there.

Every rename is confined to a single method or block. In the two last-sample handlers, lastIndex and lastSample are declared after separate early-return branches. Giving both the name sampleCount should not collide, because each sits in its own scope, but I'll check the enclosing braces before relying on that. The replacement names must not shadow any existing field or local. message inside a catch is fine unless the surrounding method already declares one, so I'll check each of the three sites. Nothing outside the file should reference these locals. Dictionary keys, format strings and trace text all stay untouched, so consumers that read "AdequateRatePercentage" or COMPRESSION_MEAN_RATIO_STR see identical values.

Every use of each old identifier has to be renamed too. maxCycleTimeSec appears both in the cycle-gap test and in the check that drops an incomplete last cycle. fastRatePctCount feeds both the tooFastRatePctCount subtraction and the dictionary insert. Missing one of those would either fail to compile or, worse, silently bind to something else, so I'll rebuild and grep for the old names afterwards.

Since behaviour should not change, tests should pin down the current outputs. One should check the ratio string for a known ratio, for example that r = 0.5 produces "0.50 (33% / 67%)". Another should check the three ventilation percentages, including the -1 values when there are no rate samples. A third should check the average compressions per series with a gap just over 3000 ms and with a final compression within 3000 ms of the test end. The duplicate filters should still drop repeated depths, and should drop leading zero volumes only on the ventilation side.